Saving the product list of an entry note reports "Processo concluído!" even when rows fail to save, so staff believe quantities and expiry dates were recorded when they were not. If the product list cannot be loaded, the page just stays empty and a later save fails silently. Editing a product from the barcode scanner also loses its third quantity's expiry date. The app should name the products that weren't saved, say when the list can't be loaded, and keep the third expiry date intact.

The save loop in the list page decides whether to send a row by comparing two strings. The left side joins six parts and the right side nine, with the three dates taken from Lista on the right only, so they match only when all three dates are empty strings. The intent is to send only rows whose codes, quantities or dates differ from Lista2, the copy loaded with the page, so I'll make both sides use the same nine parts, each taken from its own list. Its catch skips a failing row, and the alert still says the process finished. I'll collect the CodigoProduto of each skipped row and name them in the alert, keeping "Processo concluído!" only when nothing failed.

When loading throws, Lista is never set. I'll give it an empty collection so a later save has nothing to send, and show "Falha ao carregar os produtos da nota!". In the scanner page, DtValAte3 is never filled from the loaded result, so a save from there probably writes back a wrong third date. Setting it next to DtValAte2 fixes that.

The tests pin this down. After a normal save, I set Dados.Notas to null so the server fails, edit row 0 and save. The alert must read "Produtos não gravados: 1001 1002". Then I go back, tap the first note again, and expect the load-failure alert. In the scanner test, I give item 1002 a Qtd3 of "2" and a third date 60 days ahead before opening it. After changing only Qtd1, both the third quantity and its date must still be there next to the new Qtd1 and first date.